The plane's engine flames never react when the player actually steers. They only change when something calls the flame-update routine by hand. Flames should grow and shrink to match the plane's real movement, including forward motion and left or right turns, so the exhaust looks right in play.

`PlayerController` already has `flamesChange`, which sets each flame's `startSizeZMultiplier` from a direction vector. The level test only checks it by calling it with a hand-made vector. The movement code computes `offset`, scales it by `speed` and `Time.deltaTime` into `offsetmovement`, and moves `transform.position`. As far as I can tell nothing in that path feeds the motion into `flamesChange`, so in real play the flames never respond to steering.

I'll call `flamesChange` right after the position update with `offset * speed`. I use that rather than `offsetmovement` because the latter is scaled by delta time and would make flame size depend on frame rate. I'll convert the vector with `myTransform.InverseTransformDirection` first. Flames belong to the plane, and the plane tilts when it steers, so the direction has to be in the plane's own frame, where up the screen is +z. A world-space vector would be off once the plane banks.

The test should drive this through real input. A mouse drag straight down the screen should give the expected multipliers across the flames. After letting things settle, a drag down-left and then down-right should light opposite halves of the side flames and zero the other half.